When a driver creates a new pickup and takes an OSD photo before it is saved, the photo is not sent with the order. The order's record reports no photo. Photos taken on a new order should follow it once it is stored, and go out with its record.

Photo files are named from the stop id and the order index (FILE_FMT2, roughly Stop{stop}_{ordndx}_{n}), with a matching Thum file for each one. When the order is saved, `RenameOrder` runs as soon as the new order index is known. It keeps everything in the old name up to the first underscore and swaps in only the new index. A new pickup starts with StopId -1, and by the time it is saved the caller's `StopId` is probably the real stop's id. That means the files keep the old stop prefix, and a later lookup by the real stop and index finds nothing. The thumbnail prefix is also cut from the old thumbnail path at its first underscore, which keeps the old stop id there too.

I'll pass the stop id in from the caller. Both prefixes get rebuilt from the directory plus "Stop"/"Thum" and the id, instead of cutting at the first underscore. That cut would also break if the path itself had an underscore in it. The test creates a pickup with StopId -1, captures an OSD photo and completes it, then checks that the record shows one photo. Reset clears the pictures folder so tests don't leak photos into each other.